The mail compose window does not build against the rest of the program. Where it opens with a list of contacts, or with a contact group, and where it confirms a saved draft, it calls members under names that the contact type, the recipient control and the message box do not provide. The window should build and keep working: contacts become recipients, the group lands in the To field, and a successful draft save is confirmed.

The two contact openers turn each contact into an address with GetMailAddress and pass the list to LoadAsContact. The comment says the input order is kept and duplicates are not removed. The group opener then calls mleTo.AddUniqueContactGroup once the window is built, and the draft save shows its message through Windows.MessageBox.Show. Inside LanvaNo.Windows.Mail, that qualified name probably resolves to a LanvaNo.Windows.MessageBox rather than WPF's, and it does not bind. The contact type's conversion is probably ToMailAddress, and the control's method is probably AddContactGroup; I still need to check both signatures.

I'll rename the calls rather than add shims under the old names, because the companion partials already give the window its own small MessageBox. Calling it unqualified lets the nested class win over System.Windows.MessageBox without an ambiguity. One thing to check is whether AddContactGroup removes duplicates the way the old name suggests, since the group's contacts are also passed as addresses. A test should pin down three things: recipients come out in input order with duplicates kept, the group appears in mleTo, and a successful draft save shows the completion text.